The opcode names this executor uses don't match what the frames actually do on the wire. Examples: "ListStart" for the list-start frame, "ListExecute" for the frame that turns optical output off, "Mm3dMoveDac" for a plain XYZ goto. That makes the shutdown and start-refusal checks hard to audit. Separately, optical positioning rejects every mechanical frame. A session that deliberately runs rotary motion alongside it therefore can't poll motor status, query output pulses or stop a jog. I want the checks to read in the protocol's own terms. I also want such sessions to be able to send those few frames, with everything else still blocked.

The failure-tracking wrapper looks at each frame in two places. It counts shutdown writes, and one of them is the 6-byte optical-disable frame whose first payload byte is 0 or 0x10 and whose other three bytes are zero. CheckStart refuses any buffer holding a list-start frame once a failure is latched. Both checks key on enum members whose names describe the wrong thing. The disable check is keyed on ListExecute, but the frame it describes is the laser-mode frame, the same one the optical gate already restricts to a zero payload. The start refusal is keyed on ListStart, while the byte that begins list execution (0x86) is what the protocol calls executing the current list. I'm moving both onto the protocol names and rewording the comments to say "list start (0x86)" and "LaserSetMode", so a reader can match them against a capture.

OpticalPositionTransport has the same naming problem. Its position opcode is GotoXY or GotoXYZ depending on xyOnly. The allow list should read WriteIo, Abort, LaserDisable, ListSpace, DacWriteOutput and NormalizedCorrectionGrid instead of the older labels; the polygon-delay helper already writes its 0x72 frame under NormalizedCorrectionGrid. The list keeps the same number of entries. Before building, I still need to confirm that each new name maps to the byte its predecessor did. The one I most want to check is the optical-disable opcode, because there the name change also decides which frames count as shutdown writes.

The functional need is concurrent rotary motion. Today any mechanical opcode falls through to the "Optical positioning forbids mechanical, LIST and laser-output commands" exception. The obvious alternative is to add MotorStatus and the rotary opcodes to the general allow list, but that would open them to every optical session. Instead I'm adding a constructor flag, concurrentMotionAccepted, defaulting to false, so existing constructions behave as before. When it is set, only three frames pass early: MotorStatus, the rotary output-pulse query and the rotary jog stop. RotaryOutputPulseQuery and RotaryJogStop appear without an enum cast, so they are probably byte constants; I need to check they exist with the right values. Jog start and other motion commands stay rejected, so the session can observe and stop motion but not begin it through this transport.

The early return has edge cases. It requires only Length >= 2 and a matching first byte, so it skips the declared-length consistency check that the general path applies. None of the three opcodes is in the zero-payload gate list, so skipping that gate changes nothing for them. I should decide whether the length check ought to run first. It probably should, so a malformed frame that happens to start with MotorStatus is still refused. A null frame never reaches the early return because of the pattern match, so it still throws in the general path.

Callers that build OpticalPositionTransport for a session that accepts concurrent motion must pass the flag. I need to look at where that decision is made and make sure it stays false everywhere else. The idle-check helper that reads MotorStatus and requires zero presumably marks the path where motion is not accepted.

Tests should cover several cases. A 6-byte LaserSetMode frame with payload 0x10,0,0,0 counts as optical-disable. A buffer containing ExecuteCurrentList throws after a recorded failure. MotorStatus and the two rotary frames pass only with the flag set and throw without it. Another mechanical opcode still throws with the flag set. The allow list accepts each renamed opcode it accepted before.